The design-time sample for the update-version view fills its fake version list by overwriting the list on the shared OfficeVersionManager singleton. Any other code reading that singleton then sees the fake entries. The sample should keep its fake versions to itself while the designer still shows the same example data.

Right now DesignTimeUpdateVersionViewModel's constructor calls FakeInitialization, which assigns its sample list to OfficeVersionManager.Instance.SerializedVersions. It then builds a parameterless UpdateVersionViewModel that reads from that singleton. The comment even admits every reader of the instance sees these entries, so design-time data leaks into global state. I want the sample to own its own version manager and hand it to the view model directly.

I'll keep a private static VersionManager from ZaltaVan.Model.Versions.PU, fill its SerializedVersions in FakeInitialization, and build ZaltaVan.ViewModels.Versions.UpdateVersionViewModel with that manager as its second constructor argument. The first and third arguments are null, and I still need to check that Initialize tolerates nulls there. The type is fully qualified, probably to avoid clashing with another UpdateVersionViewModel. Because the field is static, repeated designer instances share one list, which each one replaces anyway. A test should check that building the design-time model leaves OfficeVersionManager.Instance.SerializedVersions unchanged and that the view model still exposes the fake versions.